The sign-in screen controller is hard to read. Its locals have names like `uIArg`, `flag`, `flag2`, `playerParam`, `playerParam2` and `mD_SIGNIN_DATE`, which say nothing about what they hold. The tab-visibility code also uses a bare index `1` for the new-server tab. Anyone reading `RefreshFlag` or `RefreshTabBtnState` has to reverse-engineer which value is the last sign-in day, which is the VIP reward state, and which button is being toggled. Please make this code self-explanatory without changing behaviour: the same tab should open, and the same buttons should show or hide, in every case.

In `Start`, the controller reads a UI argument for the sign-in path, casts it to `PresentType` and switches on it to choose `mCurType`. `RefreshTabBtnState` shows `objTabBtn[1]` only when `NewServerAwardLogic` is not closed. `RefreshFlag` does several things:
- It reads `MD_SIGNIN_DATE` and compares that player param against today's day count.
- It checks whether the `MD_VIP_REWARD` param equals 1.
- It checks whether any new-server award is in the `eCanGet` state.
- It picks the sign tab first, then the new-server tab.

None of this logic is wrong. The problem is that most locals carry a meaningless name, so the intent is only recoverable from the nearby comment.

I'm going to rename locals in place rather than pull helpers out. The methods are short, and a rename carries no risk of changing behaviour:
- `uIArg` becomes `presentType`.
- `mD_SIGNIN_DATE` becomes `signinDate`.
- `playerParam` becomes `lastSignDay`.
- `playerParam2` becomes `vipReward`.
- The two flags become `signPending` and `newServerAwardReady`.

Extracting predicate methods is tempting. But it would spread the logic across more of the file for little gain, and the existing comment already explains the double-claim case.

For the tab button, I'll replace the literal `1` with `(int)TabType.eNewServer`. I also fold the intermediate bool into the `SetActive` call. This is only correct if `eNewServer` really has the underlying value 1. The `objTabBtn` array order must also match the enum order, so I need to confirm both in the `TabType` declaration before relying on them. If `eNewServer` turns out to be 1, the index is unchanged. If it isn't, this would silently hide or show the wrong button, which is exactly the kind of regression a rename must not cause.

All comparisons stay exactly as they are: `<` for the day check, `== 1` for the VIP state, `> 0` for the award count. The early-return order in `RefreshFlag` also stays the same. Nothing outside these methods uses the renamed locals, so no other code needs to change.

A test should pin down three things:
- With an unsigned day, or with the VIP param equal to 1, `RefreshFlag` selects `eSign`.
- With neither of those but a claimable new-server award, it selects `eNewServer`.
- The new-server tab button's visibility tracks `IsClose()`.